Several MySQL behaviours are wrong or unchecked. ExecuteScalar on a query that returns no rows fails instead of giving null, and it may leave the native result unreleased. If a caller asks for exceptions once and a TRUNCATE fails, the library retries it as DELETE. When that retry also fails, the caller's request is lost and no exception reaches them. It is also unverified that a transaction disposed without Commit or Rollback really ends on the server, and that a failed commit or rollback reports its error and stays open. These cases should behave correctly and be covered by MySQL tests.

The MySQL command's ExecuteScalar calls _ExecuteReader, ignores what Read returns and calls GetValue(0). With an empty result there is no row, so it fails instead of returning null, and the reader is never disposed. I'm changing it to dispose the reader and return GetValue(0) only when Read succeeds, else null. The test reaches the private Real_DB_Connection field by reflection, builds a raw IDbCommand and checks both cases: null before any insert, then "a" after inserting one row. Going through the wrapper's getScalar would not exercise the command itself.

The TRUNCATE case lives in the error handler of DB_Connection. When a TRUNCATE fails, the handler retries it as DELETE. That retry resets enableExceptions, so when it fails too, DatabaseError sees the flag off and may show a dialog instead of throwing to a caller who asked for exceptions once. I'll save the flag in callerExceptions before the retry and restore it just before DatabaseError. The test turns EnableExceptionsPermanent off, calls EnableExceptions once and truncates a missing table. It expects a FenvitoException with native error 1146. A NoDialog helper throws an InvalidOperationException if a dialog is ever built, so any fall-back to the dialog path turns into the wrong exception. The helper is reset in a finally block so other tests are not affected.

For transactions I want the MySQL test to pin down three things. The first is read-committed visibility: a row committed by a second MYSQL_DIRECT connection is counted inside the open transaction. Because that row survives the rollback, the expected count after Rollback goes from 1 to 2. The second is that disposing CurrentTransaction without Commit or Rollback leaves @@in_transaction at "0" and the row count unchanged. The third is that when the connection is killed from outside, a TransactionSavepoint's Commit or Rollback throws, IsClosed stays false, and db.Reconnect restores the connection for the next round. I loop over commit and rollback so both paths are covered. Whether TransactionSavepoint and the dispose path already behave this way still needs a look while I write the tests.

A few related fixes belong in the same change. TransactionLevel's setter currently throws for every engine other than MySQL, and its getter does too once a transaction object exists, so nested BeginTransaction and Commit cannot work on ODBC or PostgreSQL. I'll back it with a plain field and add nested commit and rollback tests for both engines. DBStringToDate compares with != against the all-zero dates, so "0000-00-00 00:00:00" is not caught as zero. It should be tested with StartsWith instead. The MySQL command should also read the warning count when a statement returns no fields, since the note at the top of that file requires the warning count to be read first.

Beyond those, I'm adding smaller checks: a PostgreSQL connection's State is Closed after Dispose, DataReaderEx looks up columns by name without regard to case, and expression strings keep their parentheses in nested arithmetic.